A remote rollup started on the target Core gives the source Core no view of its progress or outcome. Operators can't tell whether it is running, done, or failed. The source Core should be able to report the remote rollup's state the way it reports other background jobs.

Today IRemoteRollupExecutor only lets a caller start a rollup for an agent with a set of RollupGranularityCell values and cancel it. Nothing on the contract tells the caller what state the rollup is in, so the source Core cannot show it. There is already a BackgroundJobInfo type in Replay.Core.Contracts.BackgroundJobs. Exposing the state as a read-only BackgroundJobInfo Status property means the source Core can probably feed it into its existing background job reporting. That is better than inventing a rollup-specific status type or a callback. I am also fixing the odd indentation on StartRemoteRollup while I am in the interface.

Every implementation of the interface now has to supply Status, and so do any test doubles. I need to decide what Status returns before StartRemoteRollup is called and after Cancel. Returning null seems risky for consumers, so an initial non-null value is probably safer. Tests should check that Status reflects progress and completion, and that Cancel results in a cancelled state.